The web service proxies in Welririx.Resources.WebServices can crash when an asynchronous call finishes. If a caller unsubscribes from a completed event (LoadCompleted, UpdateCompleted, Load1Completed and the rest) on another thread while the call is finishing, the completion callback can throw a NullReferenceException instead of quietly doing nothing. Completion callbacks should raise each completed event without failing when subscribers come and go concurrently. Every completed event on every proxy should behave this way. What handlers receive should not change: the same results, error, cancelled flag and user state.

Each On…OperationCompleted method in this proxy follows one pattern. It calls this.Validate(), checks whether the matching event field (for example this.LoadCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field again. The same applies to UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed and GetLastResultCompleted. Between the null check and the invocation the field is read twice.

That double read is the cause. These callbacks run when InvokeAsync posts the result back, and a consumer may remove its handler from another thread at the same moment. If the last handler is removed after the check passes but before the call, the second read returns null and invoking it throws a NullReferenceException inside the completion path. The consumer only wanted to stop listening, and instead gets an exception it cannot catch in its own handler.

The fix is to read each event field exactly once into a local of the event's delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler. Then null-check that local and invoke it. A delegate is immutable, so the local keeps the invocation list as it was when it was read, and later unsubscriptions cannot null it out. I could use the null-conditional invoke form instead. I'm staying with an explicit local because it keeps the existing if-block around the cast, so the cast and event-args construction still happen only when a handler is attached. It also matches the style the rest of this code already uses and needs nothing from the language version. Locking around subscription would be heavier and would change the event accessors, which is not needed to stop the crash.

The edge cases are mostly about timing. A handler removed just after the local is read will still be called once for that completion. That is the ordinary outcome of snapshotting a delegate, and much better than an exception. A handler added after the read misses that one completion. When no handler is attached, behaviour stays as the existing comment in OnLoadOperationCompleted describes: results, error and cancel state are dropped without notice. Validate still runs first in every callback, and the event args are still built from invokeArgs.Results, Error, Cancelled and UserState in the same order, so handlers see identical data.

The same pattern appears in the sibling proxy classes in this namespace. Each has its own OnLoad…, OnUpdate… and related completion methods with the same check-then-read structure, some calling base.Validate() instead. All of them need the same treatment, or the crash simply moves to another service. It is probably worth searching the project for any other "this.XCompleted != null" followed by "this.XCompleted(" pairs, so none are missed.

A test should pin down three things. First, with a handler attached, the completed event fires exactly once and its args carry the results, error, cancelled flag and user state that came back from InvokeAsync. Second, with no handler attached, completion does not throw. Third, and the point of this work: repeatedly subscribing and unsubscribing from another thread while completions are being delivered never produces a NullReferenceException from the callback. That race is hard to hit on demand, so the stress test should run many iterations and check that no exception escapes. It should not rely on any particular interleaving.